The async purchases data layer has no way to get a summary of the tax withholding vouchers issued from one emission point between two dates. Callers need that summary, as a DataSet, for reports and other checks per emission point. It should report database failures the way the other methods in this layer do.

The purchases data class in Ixmezo.Datos.Async.Compras has queries that run stored procedures through BaseDatos. The last block is the pending-approval queries. None of them returns a withholding summary scoped to a single emission point and a date range. The business layer is being reorganised onto the async data classes, so this query belongs here. I'll call a stored procedure named spRetencionesImpuestoInventarioConsultarResumenPorPuntoEmision. It takes _PuntoEmisionId, _FechaDesde and _FechaHasta as MySqlParameters.

A summary has an aggregate shape that doesn't map onto an entity. So I'll return ExecuteQueryDataSet's DataSet instead of going through Servicios<T>.Select the way the entity list queries do. Any exception gets rewrapped as BaseDatosException with its message, like the neighbouring methods. Whether the bounds are inclusive, and whether time-of-day matters, depends on the procedure, and that needs a look. The procedure itself has to exist in the database scripts. A test should check that a known emission point and range return the expected totals, and that other points are left out.